The Primaris power sword models call the stuff-selection helpers with an extra positional `false` for the grip and pommel that the crossguard call never passes. That argument no longer fits the reworked selection signatures. All sword parts should be selected the same way so the pack still builds.

Right now this weapon builds its blade, grip, crossguard and pommel through `StuffManager.SelectStuffs`/`SelectStuff`. The crossguard call passes only `stuffs, settings, flip: Flip`. The grip (`PowerSwordGripBase`) and pommel (`PowerSwordPommelBase`) calls slip a bare `false` in before the named `flip`. Since the selection helpers' parameter lists are changing, that positional bool will either bind to the wrong parameter or not compile. I'll drop it so these calls match the crossguard call and use whatever default the method declares. I still need to check that this default keeps the grip and pommel selection the same as before. The other option, naming the argument, only helps if that parameter still exists with the same meaning. Matching the crossguard form is simpler.

The same pattern appears in the sibling power sword models, including the longer one that shifts grip and pommel by `Dy += 15`, so those change the same way. Most of the VELMERIX calls on `StuffBaseManager` gain a trailing `false` instead; the knee and shin relief calls already pass it as `selectProtoData: false` and switch to passing it positionally. A test should confirm that grip and pommel are still picked by base type and honour `Flip`, and that the pommel remains a single piece.